Photos shared to TwitPic from the editor arrive with extra zero bytes after the end of the JPEG. The file we send should be exactly the encoded image and nothing more. The upload test passes anyway, so it needs to catch this.

The share path encodes the screen into a MemoryStream and passes ms.GetBuffer() to Tools.TwitPicUpload.UploadPhoto. GetBuffer returns the stream's whole internal array, including capacity past the written length, so the payload usually carries padding after the JPEG end marker. The fix on that side is ms.ToArray(), which copies only the written bytes. The upload test cannot see this today. It only compares upload.Media with the bytes fetched back from Phone.TwitPic.BaseUrl + upload.Id, and both sides hold the same padded array.

I want the test to check the payload's content, not just that it round-trips. Every well-formed JPEG ends with the EOI marker 0xFF 0xD9, so I assert that the last two bytes of upload.Media are exactly those. This fails with the padded buffer and passes once only the written bytes are sent. It is cheaper than decoding the image, and it does not depend on the exact byte length. The check takes the tail with Skip(Length - 2). The test already calls LINQ methods such as Single and Last, so no new import should be needed.